The TuChuong skill effect comes out wrong. It takes its facing from the character data instead of the player's on-screen orientation, so it can point the wrong way. Its gong also attaches to a different root than other skill effects. The effect should face the way the player visibly faces and sit with the other skill effects.

Right now Init reads the direction from Client.ContainerData.Character.GetFacingDirection(). That can give up, down, left or right. The scale logic then flips Y to -1 only when the result equals Vector2.right. The character data does not always match how the player is drawn, so the effect can end up pointing away from where the sprite looks. I want to use GameManager.Instance.MyPlayerRef.IsVisualFacingLeft() and reduce it to Vector2.left or Vector2.right. That makes the effect track the visual and leaves only the two horizontal cases. After that the up and down branches in the comment no longer happen in practice.

The gong is currently reparented to TopBattleEffectRoot. I am moving it to the skill-effect holder. GameManager needs a public SkillHolder getter over _skillHolder. TextUpManager should switch its pool root, parenting and instantiation to match. A test should check that a player facing left gets Y scale 1 and one facing right gets -1. It should also check that the gong ends up under SkillHolder.